Several test files in the test project each declare their own static Find class and copy the same helpers into it: In, Select, Row, Column, the cell Click and OnNextDialog. Another test file reaches controls through a separate Screen.Get. The copies drift apart and can clash when the files are built together. One shared set of screen-lookup helpers is wanted instead.

Today the product-type test file, the customer-type test file and the employees test file each define a static class Find. They repeat In, which gets a control by name through Controls.Find(name, true).Single(). The product-type and customer-type copies both repeat Select and Row. Column appears in both product-type and employees. Only employees has the cell Click via the non-public OnCellClick and OnNextDialog. Two top-level classes named Find in the same assembly cannot both compile, so the copies are fragile. The goods-in return list tests use Screen.Get for the same lookup.

I'll make Find a partial class and move the shared helpers into one new file. I'll also add a Click overload that takes a column index, and have the name-based Click delegate to it. File-specific helpers stay where they are: Button and the tree-node lookup in product-type, Text and the row-index helper in employees. The goods-in tests switch to Find.In. Screen.Get probably needs a look to see whether anything else still uses it. No behaviour changes, so the existing tests building and passing is the check.